Debug output across the game goes through a helper class whose calls read as `TO.B`, `TO.C`, `TO.E` and `TO.print`. From the call site you cannot tell that these calls log, or how the variants differ. The platform SDK wrapper (init, login, pause/resume, restart, exit, notices, in-app purchase callbacks) is a heavy user. We want one clearly named logging call used everywhere, with the message text unchanged, so the logs are easy to find, read, grep and later route or silence from one place. Callback and SDK behaviour must not change.

In this SDK wrapper, every trace goes through `TO.B`. That covers the "initSDK" and "addListener" markers, each callback entry such as onGameStart, onGamePause, onGameResume, onGameRestart, onGameExit, onNoticeResult, onInAppBillingResult and reverseCallbackFromCore, the success lines in `C` and `HandleResponse`, the server address, and the reservation and request strings in the purchase path. Elsewhere the same helper is called as `TO.C`, `TO.E`, `TO.print` and `A.TO.B`. Arguments vary: strings, a bool, an int count, and values explicitly cast to `(object)`. The name `TO` and its single-letter methods say nothing about logging, and the several near-identical entry points make it unclear which one to use.

I'll move every one of these calls to a single `GameLog.Print`. The message strings stay character-for-character the same, including the long run of exclamation marks in `HandleResponse` and the Korean messages in other files. Existing log searches should still match. The ordering of the log calls relative to state changes also stays put: `isPaused` is still set after the pause trace, and the `Thread.Sleep(1000)` in `G` still comes before its trace.

I considered keeping `TO` and just renaming its methods. That would still leave several variants whose differences nobody can state from the call site. Another option was wrapping `TO` inside the new logger, but that keeps two names in circulation. Replacing the calls outright gives one place to add filtering or a release-build switch later. The cost is that whatever distinction `TO.C` or `TO.E` made, probably a different level or prefix, collapses into one call. The `TO.E` sites are error messages about unequip failures, so that loss still needs a look. If level matters, it should become a parameter of the new logger rather than a separate opaque method.

There are a few edge cases. `GameLog.Print` has to accept `object`, not only `string`, because calls pass a bool, an int and `(object)` casts. I need to check that it does and that it formats them the way the old helper did. Arguments are still evaluated eagerly. `_responseModel.RstMsg.ToString()` and `address.ToString()` still run whether or not logging is enabled, and the first still throws if `RstMsg` is null, the same as today. The `TO.print(ex.Message)` site in a catch block must not start throwing from the logger itself.

This has to be done across the whole project, not just this file. Battle controllers, UI controllers, data managers and the server time helper all call the old methods. After the sweep I'll search for any remaining `TO.` logging call, including namespace-qualified `A.TO.B` forms, and decide whether `TO` can then be removed or should stay for other members it may have.

For testing, the point is that nothing but the logging entry point changes. If `GameLog` output can be captured, a test can drive `D` and `E` with a JSON payload. It should assert that the exact strings "callback onGamePause :" and "callback onGameResume :" followed by the payload are emitted, and that the pause flag and resume behaviour are unaffected. A similar check on `HandleResponse` with a status-0 response should confirm the "Success!! serviceId:" line and that the per-service handling still runs. A build with no remaining references to the old logging methods is the final gate.